The mod manager lets me build profiles, but the main window does nothing with them. I can't point the game at a profile's folder, can't turn that override off again, and can't launch the game from here. Nothing tells me which profile the game is currently set to use either. I want menu commands to activate the profile whose column I have a cell selected in, to reset the game's settings, and to start the game. The window should also show which profile is active, or "none".

Today the mod list load ends after it adds a row for each folder in the repository. Nothing reads the game's gameSettings.xml, so the window can't say which profile is in force. The configuration helpers in FS15ConfigFile (readActiveConfiguration, replaceConfig, resetConfig) are never reached from the form. So I'm wiring them in. At the end of the load I call a small routine that reads the active configuration and sets a label. I call the same routine after activate and after reset so the label stays current.

The label must not claim a profile that isn't real. readActiveConfiguration probably returns "-1" when the file is missing, and may give back a name when the override is off or the directory isn't a profile. So I only show the name when it isn't "-1" and it matches a grid column at index 2 or higher. The first two columns are fixed mod-info columns, not profiles. Anything else shows "none". replaceConfig takes the profile from the selected cell's column, so activate first checks that a cell is selected and that it lies in a profile column. If not, it shows a message instead. Start game warns about the controller when sSettings(3) is "True", then runs sSettings(2) and turns any exception into a message box.

Tests should cover three things. After activating Farm1, the file holds the override pointing at the Farm1 profile folder, its other content is kept, a .bak holds the old text, and the label reads "Active profile: Farm1". After a reset the override is inactive and the label says none. If I delete the settings file and reload, the label still says none.